The GPU performance-limiter tile still targets the old PriraVan.ROGGPUControl assembly and its ROGGPUMonitorHelper type. The GPU control library has moved to a new namespace and helper class, so the tile has to build and detect the limiter against that library like the other callers do.

Today GPUPerfLimiter_ViewModel imports PriraVan.ROGGPUControl and keeps a static ROGGPUMonitorHelper in g_ROGGPUControlHelper. IsInstalled creates that helper, calls Initialization(1), and if that succeeds it reports installed when GetPerfLimiter(ref ProlicyID) returns 0. The GPU control code is moving to ROGGPUControlLibrary, where the helper is called ROGGPUControlHelper. Once the old reference goes away, this file no longer compiles. GPUPerfLimiterHelper and ComputerInformationPanel_ViewModel are being switched to the same library the same way.

I keep this to a swap of namespace and type name and leave the logic alone. That means no wrapper or alias: the other callers use the new type directly, and the calls used here (Initialization, GetPerfLimiter) probably keep the same signatures in the new library. Staying consistent keeps things simple. I still need to check that Initialization(1) and the GetPerfLimiter return codes mean the same thing there. I also need to check that no other use of ROGGPUMonitorHelper is left in the project, and that the project reference points at the new assembly. A test should confirm IsInstalled returns true only when initialization succeeds and GetPerfLimiter returns 0.